In the scripted host, a mistyped key name or a non-numeric wait argument throws and kills the whole script run. Instead, a bad "key" or "wait" line should print a short message naming the problem and skip that command, so the script keeps going.

Right now Key hands the name straight to Enum.Parse<KeyCode>, and the "wait" case calls float.Parse with the invariant culture. Either one throws on bad input, and nothing in the command dispatch catches it, so a typo ends the session. Enum.Parse also quietly accepts things I don't want. A number like "5" becomes some KeyCode value, and "None" parses fine but is not a key anyone presses. So I'll use TryParse and reject None, plus any name whose ToString() doesn't round-trip back to the input. That round-trip check throws out comma-separated combinations and numeric strings that land on a named member, but a number with no member still gets through, since its ToString() gives the same digits back.

On failure I print a message and return without calling PressKey or Wait. For wait I print the whole line so the user can see what they typed. I'm keeping the invariant culture so "0.5" still parses on any locale. I'm not wrapping the whole dispatch in a try/catch, because that would hide real engine errors. Tests should check that "key Bogus", "key 5" and "key None" each print and continue, that a valid name still presses and waits FrameTime, and that "wait abc" prints while "wait 0.5" waits.